The cache-refresh logic in the language and audio-file repositories keeps the cache's age in a variable named cacheDaysLeft. The value is really the number of days since the last list update, and it is compared with the refresh interval to decide whether the list is stale. The name reads as a countdown, so a reader would expect the comparison to point the other way. That invites someone to "fix" a check that is already correct. The name should say that the value is an age, with no change to refresh behaviour. Naming elsewhere in the codebase is being cleaned up the same way.

In three places in this repository file, for the language list in both the automatic and manual paths and for the Bible or message audio list, the code reads a last-update timestamp from SettingsManager. It sets cacheDaysLeft to DateTime.Today minus that date in TotalDays, or leaves it at 0 when there is no timestamp. It then refreshes from the service when that value is greater than _CacheRefreshInterval and cached rows exist. The manual language path also refreshes when isManual is set. The arithmetic gives elapsed days. The existing comment even says an update 31 days ago gives 31, which exceeds the limit. "Days left" means the opposite, so the name contradicts both the math and the greater-than test.

Two fixes suggest themselves. One is to make the code fit the name: compute the remaining days and flip the comparison. That adds a subtraction and a sign change in three spots for no gain in behaviour, and it risks an off-by-one at the boundary. The other is to rename the variable to match what it holds. I'm taking the second option and calling it cacheAgeInDays. It is a pure rename in each of the three methods. The comparisons, the default of 0, the null check on lastUpdate, the localData conditions and the comments stay exactly as they are. The rename should leave every comparison reading naturally: the age exceeds the interval, so refresh.

Edge cases don't move, because no expression changes. A missing timestamp still yields 0, which should never exceed the interval, so the automatic paths skip the refresh while the manual path can still force it. An age equal to the interval still does not trigger a refresh, because the test is strictly greater-than. The variable is local to each method, so no other code refers to it. I'll search the file anyway to confirm there are no further occurrences. The same misleading-name cleanup is happening in other files: temp becomes assembly, nextTrack becomes previousTrack in the previous-book lookup, and name becomes item in a picker loop. Those are also renames only.

Since behaviour is unchanged, no new test is needed. If the repositories have tests, the boundary is worth pinning down. An age of exactly _CacheRefreshInterval keeps the cache, one day more refreshes when cached rows exist, and a null timestamp does not refresh on the automatic paths.